When I filter EmailServerInfo records by a text field such as EmailServerName, EmailMonitoredBoxName, EmailUserName, EmailPassword or EmailServerProtocol, and I leave the condition at its default, the filter acts on the rows that do not match my pattern. Deleting by fields with EmailServerName set to a pattern like "pop.%" removes the wrong rows. The default for text conditions should be a plain pattern match, so that turning on a field and giving a value selects the rows that match it. Anything else is surprising and can destroy data.

Each string condition field on this class starts out as StringCondition.NotLike. These are _EmailServerNameCondition, _EmailMonitoredBoxNameCondition, _EmailUserNameCondition, _EmailPasswordCondition and _EmailServerProtocolCondition. A condition only matters when its Use flag is set. So a caller who sets UseEmailServerName and a pattern, and nothing more, gets a NOT LIKE clause. For a delete-by-fields step that inverts the caller's intent. The scalar conditions, such as the one behind UseMailAccountID and UseUseSSL, keep their enum default, and I'm not touching them.

The fix is to make LIKE the initializer for all five string condition fields and to update the comment above them to match. I considered overriding the condition at each call site or in the delete step. But the default lives on these fields, and every consumer of this class inherits it. Changing it once here keeps filtering behaviour consistent everywhere. Callers who really want exclusion can still set the condition to NotLike on purpose. Other generated condition classes probably have the same NotLike default, which still needs a look, but this change covers only this class.

The existing test asserts the old semantics. With "mail.%" it expects exactly one deletion because NotLike keeps the matching rows. With LIKE, that test has to use a pattern that matches the target row, here "pop.%", and still expect one deleted row. Its comment should say that LIKE deletes the matches. The MailAccountID "Not Deleted" assertion after it should stay as it is, since scalar defaults don't change.